The timeline control's source has a few bits of noise that make it harder to read than it should be. The time proportion default is written as a cast from scientific notation. The constructor assigns zero to NowTimeScale through a pointless long cast. Two location helpers end with a stray doubled semicolon after return. Two removal-related paths copy oldIndex into a throwaway local before using it. I'd like these cleaned up so the code reads plainly. Behavior must not change: same default scale, same re-packing of video clips, same recorded history index.

This is a readability pass with no intended behavior change. The _timeProportion field is set to (long)8E4. That is the double 80000.0 cast to long, and the surrounding doc comment already describes the value as 80,000. Writing it as the integer literal 80000 gives the same value without going through floating point. In the constructor, NowTimeScale = (long)0 needs no cast, because an int literal converts to long implicitly. The comment above it says the setter does nothing there anyway since _nowTimeScale is already 0, and I'm leaving that assignment and its comment as they are. The two "return left; ;" endings only carry an empty statement, so dropping the extra semicolon changes nothing.

The two locals are the more interesting part. In the video re-packing loop, countTemp is assigned from oldIndex and is only used as the loop's starting value. In the history-recording block, indexTemp likewise just mirrors oldIndex. It is compared against lst.Count to choose between -1 and the index itself. I checked the lines between each copy and its use: neither oldIndex nor the copy is written to in that span, so reading oldIndex directly is equivalent. One alternative would be to keep the copies under clearer names. But they add no meaning, and the comments already explain the -1 "last" marker and the packing rule, so removing them reads better.

The edge cases stay as they are. The loop still treats i == 0 specially, starting the first clip at 0. The history index still becomes -1 only when oldIndex equals the current count, which the comment notes only matches after the item has been removed. No other code needs to change. A test could pin the default TimeProportion to 80000. It could also pin video clip positions after removing a middle clip and after removing the first one. Finally, it could check the recorded OperationIndex both when removing the last item (-1) and when removing an earlier one.